The user-defined parameter dialog in DeviceConnect uses names that tell a reader nothing. Every Show* method takes its UserDefinedParams argument as `e`, which looks like an event-args parameter but isn't. Locals are named `@string` and `num`. The same problem shows up in the GPS display, sounder display and serial search code, with names like `m`, `h`, `sisomething` and `text`. I want these renamed to say what they hold. Behaviour must not change: the same items get selected and the same text appears in the boxes. The goal is that people can read and maintain this code without tracing every variable back to its source.

Right now ShowParams resets txt_Name to Resources.UserDefinedName. It then passes its UserDefinedParams argument, named `e`, to ShowDataHead, ShowDataEnd, ShowDataType, ShowDataUnit and ShowErrorParams, and each of those also calls it `e`. In WinForms code `e` almost always means event args, so a reader first assumes these are handlers. They are plain display helpers that copy stored fields into controls.

ShowDataHead decodes _dataHead as ASCII into a local called `@string`. It looks that text up in cmb_Custom's items and keeps the result in `num`. If there is a match it selects that index. Otherwise it selects the last item and puts the text in txt_UserCustom. Neither name says what the value is. `@string` only compiles because of the verbatim-identifier prefix, which is odd. So the fix is naming, not logic.

I'll rename the parameter to `userParams` everywhere in this file. `@string` becomes `headText` and `num` becomes `itemIndex`. I could leave `e` and add comments, but the comments already explain the matching rules, and a misleading name works against them. Changing field names like _dataHead or _indexHighLenth would reach into UserDefinedParams and every caller, so that is out of scope here. I'll only touch parameters and locals that stay inside each method. Parameter renames don't affect callers, since none of these methods look like they are called with named arguments. I should still grep to make sure.

The edge cases are all existing behaviour, and the rename must keep it. A null _dataHead selects index 0. An empty _dataHead gives empty text, which matches no item and so falls through to Custom with a blank box. For line endings, CRLF is checked before CR, and a length mismatch stops CR from matching CRLF. An empty _dataEnd selects Custom and leaves txt_EndOther blank. _dataType is shifted down by one and clamped to 0 when negative. _dataUnit goes straight in as the index. An error marker of 255 shows as an empty box, and any other value shows as its character. Every condition and constant stays exactly as it is. Only the identifiers change.

The same cleanup applies to the neighbouring files. In the GPS display, `text` becomes `resultBlock`, because it is the block appended and partly coloured red. The handler's `h` becomes `rawData`, and its doc comment param tag has to change with it or the XML doc warns. In the sounder view, `m` becomes `sounderInfo` in Comm_OnDataReceive and FormatDepth. In the serial code, `sisomething` becomes `newText`, and OnSearchData and OnNameData take `received` in place of `e`. `rcvStr` and `lpszBuff` stay as they are, since they are fields or already readable enough. Inside lambdas and anonymous delegates the new names must not shadow anything already in scope. `resultBlock` and `rawData` are new names, so that is fine.

A test should pin down that the display is identical. The cases are: a head of "Head3" selects index 2; an unknown head selects Custom and fills txt_UserCustom; an end of {13} selects index 1; {13,10} selects 0; an empty end selects Custom with a blank box; a _dataType of 0 falls back to index 0; and error markers of 255 and 69 show "" and "E". With the build passing and those assertions unchanged, I can be confident the change is purely a rename.